Several test helpers each carry their own copy of the code that starts an STA thread, opens the main window on the CP1000 panel, pumps messages, waits under a time limit and rethrows failures. The copies drift apart and bury what each test is really about. The panel tests should share one way of doing this and keep their per-call time limit.

Right now WithPanel builds its own background STA thread. On that thread it creates formDCSMain for NovaraCP1000, shows it, calls Ui.Pump, fetches m_UserControlNovara1K2KPanel through Ui.Field and runs the body. It catches any exception and disposes stray forms through Ui.DisposeOwnForms in a finally. After joining with a timeout in seconds, it throws a TimeoutException or wraps the failure as "UI thread failed". Ui.Run already does the thread, join and rethrow, but it takes minutes.

My plan is to switch Ui.Run to a seconds parameter, 300 by default, and add Ui.MainWindow(job, system, seconds). It opens, shows and pumps the form the same way and hands it to the job. WithPanel then shrinks to one call that passes seconds through, so its 60-second default stays. Whether Ui.Run still calls DisposeOwnForms needs checking. Every Ui.Run caller that passes minutes must be updated. The existing panel tests should still pass, and a hang should still end in a TimeoutException.